When offers for several machines are waiting and a slot asks to try starting its own machine, the offer for that machine must be found even if another machine's offer sits ahead of it. Its flow should run right away.

The failing case is a queue holding an offer for machine 41 ("g-3") ahead of one for machine 42 ("g-1"). A MfeSlotTryStart request then arrives for 42 with LaunchSource 26. My guess is that the try-start path only looks at the head of the queue, sees 41, and stops. That leaves 42's offer waiting until the next screen change, the same way a queued offer is picked up today. I need to check the lookup code before deciding. The fix I want is to search the whole queue for the requested machine's offer and start that one, leaving 41's offer in place. Starting whatever is first, or reordering the queue, would be wrong.

The test stores both machines, pushes both offers, and idles 500 ms. It then sends the try-start for 42 and waits up to 5000 ms. It should require exactly one request to "mfe/42", so the flow is shown to run promptly and only once.